The generated config accessor classes under Third.Config stop compiling as soon as any namespace or type named System becomes reachable from Third or Third.Config. Their using directives and DebuggerBrowsable attributes resolve "System" relative to the enclosing namespace. These classes also cannot be extended from another file. On top of that, the P2 Content group declares its own Key with no value, so its Group lookup runs with whatever that field holds. The accessors should compile no matter what names sit nearby, accept extension across files, and have one authoritative Key for P2 Content.

Right now the file opens `namespace Third.Config` and places `using System.Linq`, `using System.Collections.Generic` and `using System` inside that namespace. Each DebuggerBrowsable attribute on the static `Item` properties is written as `System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)`. C# looks up names inside a namespace from the innermost scope outward. So a `Third.Config.System` or a `Third.System`, whether a namespace or a type, would be found before the real System and break every one of these references. Writing `global::System` in the usings and in every attribute pins them to the root namespace. Once that is done, nothing declared under Third can capture them.

I am choosing the fully rooted form over other options. One alternative is moving the usings outside the namespace block. That still leaves the attribute references open to capture, and it still depends on nobody declaring a conflicting name at global scope. A second alternative is an alias. That only adds one more name that could collide. Rooting everything is mechanical and matches how other generated files in this namespace spell their System references. I am keeping `Cytaria.Config` and `Third.Common` as they are.

The second need is extensibility. The whole chain General, IOMode, IoTerminal_0in2outQL_Alpha, OsdParameter, P1, Content, GroupAccessor and P2 is declared as plain classes. A nested class can only gain members from another file if every enclosing declaration is partial as well. That is why I am marking the full chain partial, not just the leaf classes. This has a catch: every declaration of a type has to carry the partial modifier. Any other file that declares General, IOMode or the rest without it would then fail to compile, so those declarations still need a look. Marking the classes partial does not change how they behave at runtime.

The third point concerns `P2.Content`. It declares `public static string Key;` with no initializer, unlike `P2`, which assigns its path string directly. The doc comment says `Group` resolves "whatever Key holds at the time of the call". As written, that means whatever gets assigned later, or null if nothing is. I am removing this declaration so that Key is defined in one place. `Group` and the other members still read `Key`, so after the removal another partial part of `Content` has to supply it, probably with the proper path. I need to confirm that part exists and declares Key exactly once. A missing Key breaks the build, and a second declaration is a duplicate-member error.

Edge cases follow from the same scoping rule. The `Accessor<…, Bool>` type arguments and the fully qualified `General.IOMode…` paths inside GroupAccessor are still resolved relative to Third.Config. They are unaffected as long as no new partial part introduces a colliding nested name. Code that assigns `P2.Content.Key` from outside would keep compiling only if the replacement declaration is still public, static and writable. I need to check whether any caller relies on that. The sibling files are moving their enum references to `Third.Config.ToggleState` and `Third.Config.IpOutputFormat`. That shift needs a look wherever this file's accessors touch those enums.

A test should compile the config assembly together with a dummy type or namespace named System under Third.Config and confirm the build succeeds. It should also assert that `P2.Content.Key` is non-null and equal to the expected group path before any assignment. Finally, it should check that `P2.Content.Group` resolves through that key. A reflection check that the DebuggerBrowsable attribute is still present with `Never` on the `Item` properties would confirm the qualification change did not drop it.